Several hit-event handlers across the battle logic take their skill-stats parameter under the meaningless name arg3. It obscures what the handlers read, such as stats.Damage. Rename it to something descriptive, consistently everywhere, without changing any behaviour.

In this teleport skill, OwnerOnPreHitEvent forwards to OwnerOnHitEvent. Both take an IHero, an attacker, an int and a HeroSkillStats that is called arg3. The name says only where the argument sits, not what it holds. The same name shows up in other hit handlers too: a captive-forwarding skill and an artifact state read arg3.Damage, and an artifact trap takes it as well. I'm renaming the parameter to stats in each of them so that a reader sees at once that it carries the skill's stats.

This is a rename only. The handlers still match the OnHitEvent delegate, because delegate binding depends on types, not parameter names, and no call site passes the argument by name. I'm keeping the vague int i and the names hero and attacker as they are, so the change stays small. No logic changes: the CanExecute and _isTeleporting guard stays the same, and so does the damage math elsewhere. A test isn't really needed, since the existing hit-handling tests should pass unchanged. The one thing to confirm is that the project still compiles.